The document builder still depends on the original MigraDoc packages. Those packages tie the project to the .NET Framework and prevent it from building and running on .NET Core or other platforms. The builder should move to the cross-platform MigraDoc port and keep producing the same output as today. That includes chart images embedded from in-memory PNG data and shaded table headers. Callers must still be able to dispose their image objects after the image has been added to the document.

Today the builder imports the MigraDoc document model, tables and rendering namespaces. It embeds an image by calling AddImage with a string, made of a resource-provided prefix (ResourceStrings.Text6) followed by the base64 of the PNG bytes from GetImageBytes. Header row shading is built with a fully qualified MigraDoc Color. Switching to MigraDocCore means updating the usings and every fully qualified reference: the Image type, the Color in the header loop, and probably other spots in this file and in related files that still need a look.

The image path is where the port really differs. MigraDocCore's AddImage takes an ImageSource, not a path-like string. Its static ImageSource.ImageSourceImpl also has to be set before FromBinary can be used. I'll set it lazily, only when it is still null, to an ImageSharpImageSource over Rgba32 from PdfSharpCore.Utils. That way any implementation the host has already configured is left alone. FromBinary takes a name plus a byte factory. I'll keep the existing prefix-plus-base64 string as the name and return the already-computed png array from the factory. Capturing the bytes before the call also preserves the promise in the comment: the caller's Image can be disposed afterwards, because nothing refers back to it.

The rest of the image code, LockAspectRatio and the width logic, stays as it is. A test should render a document containing an image and a table with a header. It should confirm the image appears with the right aspect ratio after the source image is disposed. It should also confirm that a preconfigured ImageSourceImpl is not replaced.